When a note's links are gathered into clusters, a link that was already collected through a tag or type chain is skipped. Its neighbour is never followed, so notes that are plainly linked can end up in separate clusters. The link's type is also never counted, so its link type is not resolved for that note. The linked note should always be reached and its link type counted, however the link was first collected, while no neighbour is queued twice. The same walk elsewhere in the project has the same fault and needs the same fix.

Right now, for each link that passes the meaning filter (or every link when `_x_x_____x________x_xx` is false), the walk calls `Add` on the result's link collection. It only does the follow-up work when that call returns true. The follow-up work is queuing the neighbour id and adding a non-empty `TypeId` to `linkTypeIds`. The comment assumes a false return only means "this link was already handled from its other end". That isn't true: the same collection is also filled when links are collected through tag or type chains. A link gathered that way first returns false here. Its other end is never queued, so the cluster stops short, and its type never reaches `linkTypeIds`. The later block that resolves link types through `linkTypeTree` then never sees it.

The fix is to stop letting the return value of `Add` gate anything. I still call `Add`, because the link belongs in the result either way, and adding it twice to the set does nothing. The neighbour checks then run every time. One alternative is a separate "seen in this walk" set so the old gating keeps working. I don't think it's needed. The existing conditions already stop duplicate queuing: the other end must be in `selectedIds`, must not already be in `clusters[empty]`, and must not already be in `queue`. A link seen from both ends does no harm. By the time the second end is processed, the first end is already in the cluster or in the queue.

Edge cases. A self-link, or a link whose other end is not selected, is still collected but not followed, as before. A missing or `Guid.Empty` type id is still ignored. `linkTypeIds` may now get the same id more than once. It is probably a set, but I need to check that before relying on it, so the resolve step doesn't do repeated work. The comment above that resolve step has to change too. It currently says only link types from links first collected for this note are resolved, and after the fix the types of all of the note's own links are resolved. The other subgraph walk uses the identical `Add`-gated pattern on `newComponents` and `thoughts[curSubgraphId]`, so it gets the same change.

A test should collect a link through a tag or type chain first, then run the walk from one of its ends. It should check that the other end lands in the same cluster and that the link's type id is resolved. A second test should check that a link reached from both ends still queues its neighbour only once.